The world tests reach free play through a shortcut: they boot the map, flip the "awakening" and "startcutscene_done" quest flags by hand to mimic a save made after the opening, and wait out the intro cover. No player ever gets there that way, so the tests can pass while the real opening is broken, or fail on a state the game never produces. Every test should start from the same free play a player reaches by playing the opening. The arrival-cover check should come from a real save and reload, and pausing should be checked where a player actually pauses.

The file has a private helper, ToFreePlay, that calls GameRun.Boot, sets the helper states "awakening" and "startcutscene_done" to 2, then runs 21 seconds so the 20-second intro cover fades. Most tests begin with it. A few call GameRun.Boot directly: the world-switch test, a standalone PausingStopsGameTime test, and the arrival-cover test. The arrival-cover test repeats the flag poking and then runs only one second so the cover is still up.

The trouble is that ToFreePlay forges a state. Its own comment says it stands for "the states a save made after it holds", but it sets only two flags and trusts a fixed delay. If the opening sequence changes what it leaves behind, or the cover timing moves, these tests keep passing against a world the game no longer builds. The project already has Play.Opening, which drives the opening the way a player does. Using it everywhere gives one honest entry into free play and lets me delete ToFreePlay entirely. I prefer that to patching the helper with more flags, because any hand-picked list of flags drifts from the real game over time.

The world-switch test also moves to Play.Opening. It creates its own Switcher objects, so a bare boot probably worked, but starting from real free play keeps every test consistent and avoids relying on a half-initialised scene.

PausingStopsGameTime paused by calling Game.Instance.SetPaused directly after a bare boot. That is not how a player pauses. I am folding its check into EscapeOpensTheMenuAndPausesAndEscapeAgainResumes: after Escape opens the menu and Game.Instance.paused is true, I record Time.time, run ten frames, and assert the time has not moved. The escape test then covers game time through the real input path, and the separate test is no longer needed.

The arrival-cover test needs the cover to be up, and after Play.Opening it has probably already faded. The arrival cover is what a player sees after loading a save, so I reach it honestly. The test presses F5 to save and waits with SaveTests.StepUntil on VikingSerialization.IsSavingDone, because pressing F9 before the write finishes could load a stale save or nothing at all. It then presses F9, waits for the "loading" scene, and waits to come back to FirstScene.MapName. At that point GuiMain.Instance.fakeLoading should be active, and Escape must not open the menu. I should confirm that StepUntil is reachable from this class and that RunUntilScene is a helper this class can call, since both are probably defined outside these tests.

Tests that set extra flags after entering free play, such as "cenotaph_sacred", "tutorial_cenotaph", "travel_thole" or quest "main1_2", keep those lines, because they describe each test's own scenario rather than the opening. Several tests also assume the hero and GUI are ready at once, for example Press(KeyCode.M) or Game.player.Kill. That only holds if Play.Opening leaves the intro cover down as ToFreePlay did, so I need to check that it does. What the suite should pin down: each test starts from genuine post-opening free play, Escape pauses and freezes Time.time, and a real save-and-reload shows the arrival cover that blocks the menu.